The declined-payment test for the remove-ads purchase only checks the log. It confirms the decline reason and that nothing was bought, but never looks at what the player sees while the purchase is pending. We want the test to also confirm that the purchase fader appears on screen after the buy button is clicked, so a missing or broken fader gets caught.

The test starts a guest, enters the name Bob, starts play, opens the remove-ads window with key A and clicks RemoveAdsBuy. It then asserts only on the text output: "reason=PaymentDeclined" must be present and "Purchased:" must not. Nothing checks the UI state during the purchase. If the fader that should cover the screen while the store works were never shown, the test would still pass.

I am adding a "screen" capture right after the click, before the final wait, so the dump catches the pending state rather than what comes after. Then I assert that the first captured screen, via Saves.Screens(output)[0], contains "purchase_fader". It is the only "screen" in this run, so index 0 is unambiguous. I keep the existing log assertions. I assume the fader is already visible by the time the screen is dumped right after the click. If the decline resolves instantly and hides it first, the check would be flaky, and I need to confirm the timing when I run the test.